When a new contact is created from the contact card and saved without typing a first or last name, the contact is stored with the prompt words themselves, the localized "Firstname" and "Lastname", as its name. It also gets a birthday equal to the moment the card was opened. These fake values then show up wherever contacts are listed, for example in the sidebar's contact list, and they are hard to tell apart from real data. Untouched fields on the card should stay empty in the saved contact: no placeholder names and no invented birthday.

The constructor for a new contact creates textEditFirstname and textEditLastname and fills their Text with Resources.Strings.Firstname and Resources.Strings.Lastname as prompts. It also sets dateEditBirthday.EditValue to DateTime.Now. The comment above that line admits the consequence: saving without touching the field stores the opening moment as the birthday. In the save routine the only guard on the names is string.IsNullOrEmpty(Text). The prompt text is never empty, so it is written straight into fci.Firstname and fci.Lastname. The card has no way to tell a prompt from input.

The smallest fix is to let each editor carry its own prompt. I give the TextEdit a Name equal to the same resource string it shows, in both places the editors are built: the constructor for an existing contact and the one for a new contact. Save then writes a name only when the text is non-empty and differs from the editor's Name. I considered tracking a "touched" flag or clearing the prompt on focus. A flag needs extra fields and events. Clearing on focus still saves the prompt when the user never enters the field. Comparing against Name keeps the prompt and the check tied to a single string. For the birthday, I drop the DateTime.Now default so the DateEdit starts with no value.

There are edge cases. A person whose real first name is exactly the localized prompt word would not be saved; I accept that as very unlikely. Because the existing-contact constructor sets the same Names, an existing contact whose card shows the prompt keeps its stored value, since the text is skipped. As before, a field the user clears leaves the old value in place because empty text is skipped, so this does not let anyone erase a name. CompareTo is culture-sensitive, but both strings come from the same resource, so equality holds.

The save path for dateEditBirthday still needs a look. With EditValue now null at the start, it must not cast or compare the value blindly; it has to leave the birthday unset when nothing was picked. The existing-contact constructor probably puts the prompt text in when a name is missing, and that should match what the save check expects. The sidebar's list and "add contact" path would then show contacts without invented names, and I should check how it renders an empty name.

A test should open the card for a new contact, save it untouched, and assert that Firstname, Lastname and the birthday are all empty. A second test types real names, saves, and checks that they are stored. A third opens an existing contact with names, saves unchanged, and checks that nothing is overwritten.